The camera picker's selection-changed handler in the admin user control is misspelled as "ItemPickerUserControl_ItemsSelectedChangedEven", and a stray empty statement follows its subscription. The handler should have a correctly spelled name and the wiring should be clean. That keeps the code readable and searchable, and nothing the user sees should change.

Today the control subscribes ItemPickerUserControl_ItemsSelectedChangedEven to itemPickerUserControl.ItemsSelectedChangedEvent. The statement is followed by a lone semicolon on its own line. The handler raises ConfigurationChangedByUser when something is attached to it. The truncated name is probably just a typo, but it makes a search for "ChangedEvent" miss the handler. The extra semicolon is a harmless empty statement that looks like a leftover.

I'll rename the method to ItemPickerUserControl_ItemsSelectedChangedEvent and update the subscription with it. Both must change together or the build breaks. I'll also drop the empty statement. The handler is private, but I should still check the project, including any designer file, for other references to the old name. The method body stays as it is. A test only needs to show that changing the camera selection still raises ConfigurationChangedByUser.